The ErrorHandler node refers to its metadata children collection through an index specific to that node, while sibling nodes are moving to a shared, generic collection index. The ErrorHandler should use the shared metadata index so collection handling stays consistent across node types.

Today ErrorHandler's MetadataCollectionMetadata is built with CollectionIndex.Nodes_ErrorHandler_Metadata, and InnerLoadChildren passes that same per-node index to loader.LoadChildren when the loader should load the metadata collection. SendEmail is moving from SendEmail_Metadata to CollectionIndex.Metadata, and ExecuteProcess's arguments are moving to a shared Arguments index, so ErrorHandler should switch to CollectionIndex.Metadata in both places. They must change together, or the collection metadata and the loader would target different collections. The per-node enum member may become unused, and whether it can be removed from the enum still needs a look.

The sibling nodes also gain per-instance flags for guarding name refresh and setting, so I add refreshingName, settingName and settingNameCacheProperties to ErrorHandler as well. A test should load an ErrorHandler that has metadata children and check that they still land in the collection that MetadataCollectionMetadata describes, and probably also check a save/load round trip.